The shared binary-workbook sources only build into the desktop C1.ZenraFen library. The UWP Excel library (C1.Xaml.Excel) should compile these same files without name clashes against its own declarations. That way the record codes and other shared pieces live in one place instead of two diverging copies.

This file puts the BIFF record type codes and a set of public enums, such as CompatibilityMode, into namespace C1.ZenraFen. It also holds the internal BiffProgressEventHandler delegate and a trailing enum whose last visible member is Comment = 0x0003. To compile it into the UWP project, the namespace has to become C1.Xaml.Excel when WINDOWS_UWP is defined. But the UWP workbook already declares CompatibilityMode and the enums after it in 466_C1XamlExcel/src/Types.cs, so keeping them would mean duplicate types.

So I wrap the namespace in #if WINDOWS_UWP, the same way the other shared files do it. I exclude the duplicated public enums under #if !WINDOWS_UWP. The delegate stays for both builds because BiffReader/BiffWriter still use it. The trailing enum gets its own guard, which assumes UWP probably declares it too; I should confirm that in Types.cs. The test is simple: both the desktop and UWP builds should compile with no duplicate definitions, and the record code values should be identical in both.